The generated GRANT/DENY/REVOKE scripts for object permissions name only the bare object, such as OBJECT :: [Orders], with no schema. A permission granted on a single column comes out as if it were granted on the whole object. The scripts should name the schema-qualified object and, for column permissions, the column, so that replaying them restores the same permission.

Today the OBJECT_OR_COLUMN branch of the ON-clause CASE builds 'OBJECT :: ' + QUOTENAME(object_name(major_id)) and nothing more. The statement it produces then resolves the name through the default schema of whoever runs it. That can point at the wrong object or at no object at all when the object is outside that schema. It also ignores dp.minor_id, so a grant on one column widens to the whole table when replayed. I will add QUOTENAME(OBJECT_SCHEMA_NAME(major_id)) before the object name. When dp.minor_id > 0 I will also append the column in parentheses through COL_NAME, and use an empty string otherwise, so object-level rows stay unchanged apart from the schema.

The same query text also lives in another file. That copy needs the identical edit, and its doc comment example needs to become [dbo].[Orders], with a note about the column form. The surrounding CASE already lets NULL wipe out the whole TsqlQuery, and the new parts are concatenated the same way. So if the schema or column name lookup returns NULL, the statement probably turns NULL rather than coming out malformed. Tests should cover three cases: a table-level grant in a non-dbo schema, a column-level grant that yields "(col)", and a WITH GRANT OPTION row that still ends correctly.